In the tabbed desktop shell, a screen's own Close button, frmNoteViewer's btnClose for example, should close only that screen's tab. Today it does not behave that way: the tab is left wrong or the main tab is affected. Afterwards the main tab should be selected, no messages should appear, and the same screen should open again into a newly selected tab.

A screen hosted inside a tab of frmMainTabbed.tcMain is a Form whose Parent is a TabPage. When its own Close button is clicked, the click first gives the button focus and then the form closes itself. The shell probably reacts to that close, or to the focus change, in a way that leaves the emptied tab page in place, closes the wrong page, or raises a message, because it assumes closing always comes from the shell's tab controls. The fix belongs in the shell's handling of a hosted form closing. There, the page that owns the form should be found and removed. Selection should go back to the main page, which is shell.MainForm.Parent. I would rather handle this once in the shell than change every screen's close handler, since any screen may call Close.

A test should open frmNoteViewer and imitate a real mouse click by calling Focus and then PerformClick on btnClose, then pump messages. It should check three things: only the frmMain tab is left, that tab is selected, and Messages is empty. It should then reopen frmNoteViewer and check that it lands in the selected tab. This shows that no stale page or cached form state blocks the reopen.